The messages editor of an MMI package has tests only for the round trip of export and import. Two behaviours users rely on are not pinned down. First, an imported sheet whose message Id is not a number (for example "one") must be refused, not read in. Second, when a user edits a text cell, the format placeholders of the message (such as "%d") must survive: an edit that drops a placeholder is undone, while a literal "%%" is not treated as a placeholder. Without tests, a later change could silently break either behaviour.

The test class builds a real MMI package with `CreatePackage`, which writes a fixed `MessagesVM.xml` with two messages: Id 1 "Coffee"/"Caffè" and Id 2 "Tea". It then drives the editor through export and import. That is enough for the existing round-trip test. The placeholder case needs texts like "%d cups" and "100%% caffè", though, and the fixed messages cannot express them. I want to reuse the whole package-building path, with its folders, settings, Global.xml and binary modules, rather than copy it. So I give `CreatePackage` an optional `pMessages` string that replaces only the inner `<Message>` elements, and the default still yields the original two messages. The existing test is unaffected, and the summary comment says "or the given ones".

Both new tests need the same preparation: open the package for the MMI editor as the repository browser does, set `GigaTouchGlobal.CurrentPackage`, dock an `editorMessages` on a form, `Init` it, show the form and pump messages. I pull this into an `OpenEditor` helper that returns the editor. It asserts `RetCodes.Ok` when it opens the package and when it calls `Init`, so a setup failure shows up at the spot where it happens and not as a confusing assertion later. The existing test probably carries similar inline code. I leave it alone for now rather than widen the change.

For the import test, I first make every language visible so the export writes all text columns. I export as txt, read the file back with `ImportExportManager.ImportFromCsv` into rows, find the "Id" column in the header row (`content[1]`), and put "one" into the first message row (`content[2]`). I then feed the edited rows to `editor.ImportFromCsv` and expect a result other than Ok. I assert only "not Ok" and not a specific code, because the test is about rejection and not about which error value the editor picks. Working on the parsed rows rather than writing a hand-made file keeps the sheet layout in step with whatever the export produces.

For the placeholder test I have to simulate a real user edit, not set `Value` directly, because the guard probably lives in the grid's edit events. The grid does not enter edit mode on the first click of a non-current cell; that click only makes the cell current. So the `Type` helper clicks the centre of the cell's UI element. If the grid is not yet in edit mode, it clicks again. It then asserts edit mode, sets the editing control's text, calls `EndEdit` and pumps. Checking `IsCurrentCellInEditMode` between the clicks, instead of always clicking twice, avoids toggling out of edit mode when the cell already happens to be current.

The edge cases to pin are these. Typing "cups" over "%d cups" drops the placeholder, so the cell must go back to "%d cups". Typing "100%% tè" over "100%% caffè" keeps the "%%" escape, so it must be accepted as is. The second case guards against a check that counts raw percent signs and would treat "%%" as a placeholder or reject it. Using the second language column also checks that the rule applies per language cell and not only to language 0.

Cleanup follows the existing test. I dispose the form, reset `CurrentPackage` to null so later tests in the "Program" collection start clean, and delete both the repository folder (using forward slashes, as the existing test does) and the work folder in `finally`. The class summary gets a sentence about text cells keeping placeholders through edits.